The AoE target lookup no longer builds against the reworked effect-key query parameters, whose argument names have changed. It should compile again and still sum every "increase_aoe_radius" bonus onto the base radius, limited to effects that apply to this attack, without parent effects.

Right now, when there is an attack instance with a hero, the code adds the hero's "increase_aoe_radius" bonuses to the base radius using a Sum combine. It builds the EffectKeyQueryParams with the named arguments includeParents, useParentObject and optionalAttackIdsFilter. The constructor has been reworked: other callers now pass filterFunc where they used to pass filter, and they no longer pass debug. Those named arguments no longer match, so this call has to be renamed to match the constructor. I'll pass includeParent: false and give the AttackDef.GetOptionalAttackIdsFilterFunc result as filterFunc.

The new constructor has no useParentObject parameter, so I drop that argument. I should still check whether the new defaults resolve the owning object the way useParentObject: true did. For the test, I'd check that the radius grows by the summed bonus only for effects that pass the attack's filter, and that it stays at the base value when there is no hero.